The price-level (MPV) data point reports wrong or missing statistics in several situations. When a point is merged in with a price scaling factor, LowPrice and HighPrice are tracked from the unscaled prices, so they don't match the scaled levels. After deserialization, MaxVolume, MinVolume, LowPrice, HighPrice and the prices at max/min volume are never restored. The levels list view throws for indexes of levels added after its first read, and enumerating it yields nothing until an indexed read has happened. All of these should reflect the point's actual current levels.

Four separate problems live in this type, and they all come from derived state drifting away from the level dictionary. In the scaled merge path, each incoming level is scaled by `factor` and then grouped with `RoundPrice`. But the "real price" handed to `Add` is the raw `volume.Key`, and it is passed with the trailing flag set to true. The comment states the intent plainly: the unscaled price feeds LowPrice and HighPrice. That leaves the extremes in a different unit from the levels they describe. I'll pass `volume.Key * factor` and clear the flag so this path updates the extremes the same way an ordinary add probably does. Before finishing, I need to confirm what that flag actually controls inside `Add`, so nothing else tied to it changes silently.

`Deserialize` reads each price/volume pair, calls `VolumesAdd` and accumulates `TotalVolume`, but it leaves every extreme untouched. That's not because they're on the wire. They aren't, and they're cheap to recompute. I'll fold them into the existing read loop. For each level it keeps the running min and max of price, and tracks max and min volume along with their prices. This only works if LowPrice and MinVolume start high and HighPrice and MaxVolume start low before the loop. I have to check what a fresh instance holds, because a default of zero would pin LowPrice and MinVolume at zero. Ties on volume keep the first level seen, since the comparisons are strict.

The nested list's indexer currently rebuilds `_internalList` only when it is null or `index < _internalList.Count`. Once it is cached, any level added later is unreachable by index. It throws, while smaller indexes trigger a rebuild on every read. Comparing against `_owner._volumes.Count` makes the rebuild follow the real level count. If levels can ever be removed, a larger stale cache could still answer an index past the owner's count, so that deserves a look. `GetEnumerator` enumerates only whatever the indexer last built, so it returns nothing before any indexed read. I'm replacing it with a snapshot of the owner's levels taken when enumeration starts. A snapshot instead of a live view avoids collection-modified failures if levels change mid-iteration. The other members that read `_internalList` should be checked for the same staleness.

Tests should cover several cases. A scaled merge should produce LowPrice and HighPrice in scaled units. A serialize/deserialize round trip should restore all six statistics. Indexing a level added after a first indexed read should succeed. Enumerating a freshly populated list should yield every level without any prior indexer access.